The self-test's press helper is called with `checkResult: false` on every step that opens the Dev or Reset panel, resets new-player state, taps the touch menu, closes the Dev panel, or opens Aunty's menu and leaves the tutorial. That flag reads as "don't bother checking", which hides why these presses are special: each one can change the world or the interface under it. I want every such call site to say that reason plainly, so readers and future test authors can see why these presses are handled differently from ordinary ones.

Today every `Act` press in the reset and leave-tutorial flows passes `checkResult: false`. That covers the desktop Dev and Reset toggles (pressed only when `interfaceHud.DevPanelOpen` or `interfaceHud.ResetPanelOpen` is false), the "reset-new-player" button found five frames after the panel opens, the touch "frame-menu" cell, the Dev toggle that closes the panel, and Aunty's menu with the "coach-leave" button before `BackOnGlobe`. The code treats all of these the same way, but the flag's name describes what `Act` skips rather than why it has to skip it. A reader could take it for laziness or a workaround for a flaky check, and might switch it back on.

The real reason is shared by every site. Each press opens or closes a panel, resets player state, or leaves the tutorial, so whatever `Act` would normally compare after the press is probably no longer a stable thing to compare. I would rather name the parameter after that reason, something like `worldMayChange: true`, than keep `checkResult` and add a comment at each call. Comments drift apart, while a named argument carries the intent to every caller and makes the author of each new call answer the right question. Flipping the sense, so the flag is true for the exceptional case, also reads better than a negative.

All the current calls pass the argument by name. Renaming the parameter in `Act`'s definition will therefore break any call site I miss at compile time instead of letting it slip through silently. `Act` lives elsewhere in the partial `PlayerSelfTest` class, so its definition, its default value and any other callers across the partial files still need a look and a matching update. The behaviour behind the flag should stay exactly as it is, and only the name and sense should change. Nearby in the same class, the fresh-start checks are being tidied too. One `CheckFreshStart` call after a site's Reset was not being yielded, and it should be, so that the check actually runs.

A self-test run should show that the reset flow on desktop and on touch, and leaving the tutorial back to the globe, still pass without spurious failures after these presses. It should also show that an ordinary `Act` call, made without the flag, still performs its usual check after the press.